The simulation instructions use several overlapping names for the same data types in EnumDataTypes. The forms seen include INT/BIT, InWord/InShortInt/InDWord/InDint and OperandDataTypeWord/OperandDataTypeBit. This bit-shift handler should move to the single consolidated naming the other handlers are adopting, so type handling reads the same everywhere.

This handler reads targetBits and shiftBits as 16-bit values using EnumDataTypes.INT. It then range-checks the target with EnumDataTypes.BIT at offset targetBitsValue - 1, so a bad run raises ILLEGAL_OperandS. Other simulation handlers are switching INT, InShortInt and OperandDataTypeInt to Integer, and BIT and OperandDataTypeBit to Bit, as part of a project-wide naming cleanup. If this file keeps the old names, it probably stops compiling once those members are gone. At best it keeps the inconsistency alive. I only rename to Integer and Bit. I leave the arithmetic alone, including targetBitsValue - 1, which goes to -1 for a zero count before the contents check rejects it.

I still need to check that Integer reads the operand exactly as INT did, and that Bit means the same range unit as BIT. Otherwise the range check or the operand read changes. Tests should confirm that an out-of-range target run still raises ILLEGAL_OperandS and that an in-range run behaves as before. Other files using the old names also need updating.